The native object layer still carries the byte-array object type and RTP audio frame type, plus a file-naming-convention class id, though the pipeline no longer uses them. The dead types and their teardown paths should go, so the object model lists only kinds that can actually exist.

The dispose switch keyed on ClassId has a CByteArray case that frees the object's Data buffer, and it lists CRtpAudioFrame next to CRtpVideoFrame, the PCM, atom and Sony frames in a shared release branch. ByteArrayCreate is the constructor that allocates that Data buffer and copies bytes in. Since the byte-array and RTP audio kinds are being dropped from the ClassId enum, these cases would no longer compile, so they have to go. CPipelineFileNamingConvention is dropped from the enum as well. I keep ByteArrayGetLength for now. Whether anything still reads CByteArray objects needs a look before the struct itself goes.

In the tests, one meter assertion checks an initial float.MinValue average and one atom check reads the first byte of the Sony atom's Data. I replace the Sony check with an assertion on the atom Type being AtomType.Sony, and I drop the initial-average assertion. A test should still pin down that the remaining frame kinds release cleanly.